Several local variables in the MAMPCore.Utility configuration helpers have names that say the wrong thing. This makes the code harder to read and review. One variable holding a php.ini file path is called a "conf folder", and a ServerRoot value is called a misspelled "document root". Values returned by the PHP ini directory and script alias lookups are labelled "root" and "customlog", and one lookup uses "root1". I'd like these locals renamed so each name says what the value actually holds. Behaviour must stay exactly the same.

Reading through these helpers, the locals look like they were copied from neighbouring methods and never renamed. In the loop that makes sure each PHP version has a php.ini, the path built from basemamppath, "conf\\", the version folder and "\php.ini" is a file path, but it is named phpconffolder. IsCurrentMAMPPathValid stores the result of GetServerRootFromConf in documretroot, which is both misspelled and the wrong concept. The method around line 483 returns what is probably the PHP ini directory through a local called root. The one around line 561 returns what is probably a ScriptAlias value through customlog. The one around line 711 uses root1 where plain root would do.

I want a pure rename: phpIniFile, serverRoot, phpIniDir, scriptAlias and root. I considered inlining the Replace calls straight into the return statements. That would remove some of the names altogether, but a named local documents what the regex match yields, and that helps in these methods that are heavy on parsing. It also keeps the change trivially reviewable. I leave the regex patterns, the case-insensitive ToUpper prefix comparison, and the Replace arguments alone. Even the mixed use of "" and string.Empty stays, since tidying it is not the point here.

Each renamed local is scoped inside its own method, or its own loop or if block. Nothing outside these methods can refer to them, so no callers need changes. I still need to check that no new name clashes with an existing local or field in the same scope, especially root in the last method. No new test is needed, because behaviour does not change. Whatever tests already cover php.ini creation and IsCurrentMAMPPathValid should pass as they are.